Every test that needs the game's Resources folder works out the repository path itself, each with its own private path helper and a chain of ".." segments. That copying is fragile and inconsistent: moving a test file can silently break its path. Tests should get this folder from one shared place.

In this test class the constructor sets Resources.RootFolder by combining a private RepositoryRoot helper with "001_TalvitecJas" and "Resources". RepositoryRoot uses [CallerFilePath] and goes three levels up from this file's folder. The other test classes do the same thing with their own ThisFolder helper and slightly different code. The result is correct only while each file stays at its current depth, and every copy has to be kept in step by hand.

I will add one internal static class at the tests root. It resolves the folder once from its own [CallerFilePath], so it needs only two ".." segments, not three. This class then uses that shared value, and RepositoryRoot goes away along with the now-unused System.IO and System.Runtime.CompilerServices imports. Each other test that sets RootFolder needs the same switch and its helper removed. The battle SignIn helper's temporary-config code probably also moves to a shared RoomTests method. No new test is needed: the existing tests that load real resources, for example the English localization lookup and the GUI view checks, must still pass, which confirms the shared path is right.